Several UI-driven test classes each carry their own private helper for feeding player commands to the console and asserting that none of them reports an error. They go by different names, such as Run in one class and Do in another, and one suite even calls into another test class's helper. There is also a local "wait until the game has started" loop that duplicates one that already exists elsewhere. The wanted outcome is a single shared way to run player commands and wait for start, so every suite behaves the same and new tests don't copy the boilerplate again.

In MenuFaultTests there is a static Run(params string[] lines) helper. For each line it creates a fresh StringWriter, passes the line to Commands.Execute, and asserts the output does not contain "error:". Next to it is UntilStarted(World), which calls StubEngine.RunFrame() up to 600 times until world.bStarted is true and then asserts bStarted. Other suites have the same pattern under other names: a Do helper in the play tests, a Run in the map-editor tests, and a resign test that reaches into PlayTests.Do from outside. Nothing about this behaviour is specific to menus. It is simply "execute what a player types, and fail on any error", so the copies are accidental and could drift apart.

The natural home is TestGame. Every one of these tests already starts with using var game = new TestGame(...) and calls TestGame.Load("main"), so it is the shared harness. I'll add a public static TestGame.Run(params string[] commands) with the same body: one StringWriter per command, Commands.Execute, then Assert.DoesNotContain("error:", ...). Keeping a fresh writer per command matters, because it ties each failure to the command that produced it. I'm keeping it static rather than an instance method because some callers never use the TestGame instance, for example the options test that creates one but then only calls the static TestGame.Load, and the play tests call Do in loops with no handle on the game.

For the start wait I won't move UntilStarted. PlayTests.WaitForStart(world) already exists, and the resign test uses it after a scenario change, so MenuFaultTests can call that instead. Its exact bound and assertion still need a look to make sure it asserts world.bStarted and gives at least as much headroom as the 600-frame loop. Otherwise the Bootcamp restart or the autosave-load test could start failing for timing reasons rather than real faults. If it differs, I'd rather adjust WaitForStart than keep a second copy.

After that, MenuFaultTests loses both private helpers and calls TestGame.Run and PlayTests.WaitForStart throughout. That covers the bootcamp quit-and-replay test, the autosave continue/quit/reload test, the audio and UI-size options test, and the show-in-explorer test that temporarily puts a fake opener on PATH. In the play tests every Do becomes TestGame.Run, including inside the end-turn loop, which still falls back to StubEngine.RunFrame when the button isn't clickable. The map-editor suite's Run calls and the resign test's PlayTests.Do call switch the same way. Once no callers remain, the old Do and the editor's local Run should be deleted so nobody picks them up again. The editor's NewMap helper probably builds on the old Run and needs to be pointed at TestGame.Run as well.

One edge case is name resolution. A bare Run inside a test class would no longer bind to anything once the local helper is gone, so every call has to be qualified explicitly as TestGame.Run. That also makes it obvious at each call site that the shared helper is in use. The suites sit under [Collection("StubEngine")], so they share a serialized engine and the static helper adds no concurrency concern of its own.

No new test is needed, because this is a behaviour-preserving move. What pins it down is the existing suites passing unchanged. The bootcamp scenario name "Bootcamp - Advancing" must survive quit and replay, the "Auto Save 1 Sample Clash.scen" file must appear and load as LastScenarioLoad, and the editor map files must save as before. Any "error:" printed by a command must still fail the test at that command.